The shop screen's draw code is hard to follow because of its local names. The price colour is called `tempColor`. The "Return to game." label is called `bonusValue`, though it has nothing to do with bonuses. A variable `nc` is reused in several branches with different meanings: the next wallet slot count in one and the next round time in another. The armor branch also computes an `nc` it never uses. I want these locals to say what they hold, and the dead one dropped, so future edits to the shop menu are less error-prone. What the player sees must not change.

The shop draw routine builds a money line, a "Return to game." string, and a vertical spacing value from the HUD font. It then draws price and description text only for the highlighted shop entry. Each entry branch works the same way. It picks white when the cost is at most the safe's points and red otherwise. It checks whether the upgrade is still available. Then it draws the price at vertical offset 4 and the description at offset 5, both at x 640 relative to `hudLocation`. The final else branch handles "Done Shopping" and draws the return label.

The trouble is purely in the names. `tempColor` is not temporary in any meaningful sense. It is the affordability colour of the price, and that is the only thing it is used for. `bonusValue` is simply the text for leaving the shop. `nc` is the worst one. In the wallet branch it is `MaxSlots + 1`, the slot count after buying. In the round-time branch it is `NextRoundTime + 5`, the round time after buying. In the armor branch it is assigned `MaxSlots` and then never read. A reader scanning the branches sees the same name and may assume the same meaning, which invites copy-paste mistakes.

My plan is a straight rename. `tempColor` becomes `priceColor`. `bonusValue` becomes `doneShoppingText`. The wallet's `nc` becomes `nextSlots`, and the round-time one becomes `nextRoundTime`. The unused armor local gets deleted outright, since renaming it would only dignify dead code.

I considered a bigger refactor. The colour selection is duplicated in six branches, and a small helper taking the cost and returning white or red would shrink the method a lot. The price and description draw calls could also be factored out. I'm holding off on that here. The request is readability of names, and a pure rename keeps the change trivially reviewable with zero behavioural risk. Collapsing the branches can be a follow-up once the names make the structure obvious.

Edge cases are minimal because nothing observable changes. The strings keep their exact text and concatenation order. The offsets, fonts, and colours stay identical. The conditions comparing against `MaxWalletSlots`, `MaxTime`, `MaxBoost`, and the `Has*` flags are untouched. Removing the armor `nc` has no side effect, because reading `curPlayer.thisWallet.MaxSlots` is presumably a plain property read. I should confirm the getter does nothing beyond returning the value. The new names must not collide with anything else in scope. `nextRoundTime` differs from the `NextRoundTime` property only by case, which C# allows, but I'll check that no field named `nextRoundTime` exists in the class that would be shadowed. These locals are method-scoped, so nothing outside the method needs updating, and no other file should change.

For testing, a rendering routine like this is best verified by comparing behaviour before and after. A unit test would record the `DrawShadowedString` calls for each highlighted entry. It would pin that the wallet description shows the slot count plus one, that the round-time description shows the next round time plus five, and that the price colour is white at exactly equal cost and red when points fall short by one. It would also pin that "Return to game." is drawn at offset 5 when Done Shopping is selected. If the draw call can't easily be intercepted, a manual pass through each shop entry at affordable and unaffordable money levels covers the same ground.